The mesh reading code works, but parts of it are hard to read and easy to get wrong when edited. The vertex-attribute decoder switches on bare numbers 0 to 5 for the packed formats. The GPU guard sections are tagged with loose string literals. The capsule builder keeps its per-ring vertex offsets in a list called `cap` and its scale factors in `la` and `lo`. A few one-use temporaries add noise. I want this tidied so each value says what it means. Behaviour must stay exactly the same: same meshes, same fallbacks, same guard tags.

The reader picks a source in order: CPU when `UnityApi.IsReadable(mesh)` returns non-zero, then the bundle path, then a guarded GPU readback. Each guarded step is wrapped in `GpuGuard.Begin` with a string tag, "meshinfo" for the triangle-count query and "gpu" for `ReadGpu`. The attribute decoder switches on `l.Format` with cases 0 to 5: float32, half, unorm8, snorm8, unorm16 and snorm16. Only the arithmetic in each case tells you which is which, and the trailing comments cover just two of them. Nothing is broken. The risk is that the next person matches a format by number, or types a slightly different tag, and gets no compile error.

For the formats I will use named constants on `UnityApi`: `FmtFloat32`, `FmtFloat16`, `FmtUNorm8`, `FmtSNorm8`, `FmtUNorm16` and `FmtSNorm16`. `UnityApi` is probably where the layout and format values come from, so they belong there. They have to be `const` so they can stay as case labels. Their values must match the current 0 to 5 exactly, or every attribute decodes wrong without any error. The `default` case that returns 0 stays. For the guard tags I will add `GpuGuard.MeshInfo` and `GpuGuard.Gpu`. Their string values should stay "meshinfo" and "gpu". The guard probably records or compares these tags, possibly across sessions, so changing them could affect state already saved. I still need to check how `GpuGuard` uses them before I fix the values.

The capsule builder has a real naming problem. `cap` is not a cap at all. It holds the starting vertex index of every ring across both hemispheres, and the triangle loop stitches `cap[ring]` to `cap[ring + 1]`. Calling it `ringStart` makes that loop read correctly. `la` and `lo` are the absolute lossy scale along the capsule axis and the larger of the two cross-axis scales. `axisScale` and `crossScale` say that directly. The maths does not change: `r` is still radius times the cross scale, and `halfCyl` is still clamped at zero.

The small temporaries go too. `totalSubs` is used once, so the sub-mesh count is computed inline from `mesh.subMeshCount - subStart`, still capped by `matCount`. The `subCount <= 0` failure check stays. `ro` is used once as well, so the `IsReadable` test moves into the `if`. That call already ran before `md` was declared, and it has no ordering dependency on the null assignment. The "1)" prefix on the ReadGpu comment goes, because there is no numbered sequence after it.

The same kind of cleanup fits neighbouring code, and I'll do it in the same pass. In the voxel code, the crater influence radius `R2` reads like a squared radius, and the literal 16 stands in for `VoxelChunk.N`. That only holds if `N` is 16, which I need to confirm. In the rasteriser, `minAbsB` really holds the nearest interval distance. In the effects textures, `dz` is used for a 2D image axis, and `lobes`/`caps` are actually crack rays. These are pure renames. Making the crack atlas loops use the unqualified `CrackVariants` assumes that name resolves to the same value inside that class, so I'll check that.

Since behaviour must not change, a useful test decodes a small vertex buffer in each of the six formats and compares the floats with the current output. That includes snorm clamping at -1 for the minimum byte and short values. A second test builds a capsule for a fixed axis, radius, height and non-uniform scale, and checks that the vertex and index lists are identical. It should include the case where the scaled height is smaller than the scaled diameter, so `halfCyl` clamps to zero.